Loading a save currently breaks when nested per-type dictionaries are read: the calls that fetch a type's sub-dictionary, and the BossModel secondary dictionary, no longer resolve cleanly. Nested save sections should load again so every savable system, BossModel included, gets its data back.

SaveFile's load loop goes through each type in `instances`. It pulls `saveDict.GetValueOrEmpty(type.Name)` and passes the result to that type's cached load method by reflection. SaveModel feeds `BossModel.LoadSecondarySaveDict` the same way. Elsewhere `GetValueOrDefault<int>` is already called with an explicit type argument. That suggests the accessor family is now generic, so a plain `GetValueOrEmpty` call probably cannot infer the `SaveDict` it should return. I am making `SaveDict` explicit at both call sites rather than adding a non-generic overload. That keeps the accessors uniform and spells out what each load method expects.

The reflective `Invoke` still passes the dictionary as its single argument. So the value has to really be a `SaveDict`, or the load methods get the wrong type. Other callers of `GetValueOrEmpty` still need checking. A test should round-trip a save with a missing type key and with a present one. It should confirm that each `LoadSaveDict`, and BossModel's secondary load, gets a `SaveDict`, empty when the key is absent.